Several component tests need the main window shown as the host of a screen, because a screen's messages and progress go through it. Each test repeats the same workaround to skip FrmMain's Load handler, which reads the entry assembly and fails under the test runner. That setup should live in one shared place.

This test builds a FrmMain by hand and uses reflection to create a delegate for the private FrmMain_Load. It detaches that delegate from Load, with a comment explaining why, and only then calls Show. New tests, such as the sign-in screen test for setting paid and the join photo test, need the same shown host. Copying those three lines into each test would spread the reflection and its explanation. So I'm adding a ShowMain helper to the shared test base, where the OfflineEventTest helpers already live, and putting the explanation in its doc comment.

In this file, `using (var main = new FrmMain())` plus the detach and Show becomes `using (var main = ShowMain())`. The System.Reflection import goes, since nothing else here uses it. Disposal is unchanged because the helper returns the form and the using block disposes it. This test's assertions on the spot list must stay as they are, so it should pass just as before.